When a jelly is captured by a button, it is sometimes squashed along the wrong local axis, or by the wrong amount. This happens when the jelly is rotated relative to the button, or is already scaled. The jelly should always be flattened to 0.7 along the button's up axis. That squash should survive a level rotation that leaves the jelly on the button.

In Affector_Capture and Affector_Capture_Lerp, affectorScaleTo is built from affector._transform.TransformVector(_transform.up), multiplied by (1f - CAPTURE_SCALE), and each component is then made absolute. TransformVector goes from the affector's local space to world space and applies its scale, which is the opposite direction to what the comment describes. The button's up is a world direction that should be expressed in the affector's local frame. For a rotated jelly the result points at the wrong local axis. Because the lerp recomputes the target while the jelly's scale is changing, that scale probably feeds back into the target as well.

InverseTransformDirection maps the world direction into local space and ignores scale. It matches the comment and gives a stable unit vector in both methods, so I change both. InverseTransformVector would bring scale back in. A test should play level 11, bring Bianca upright onto the ceiling button at cell (3, 3, 0), and check that localScale.y is 0.7. It should then rotate the level with UpArrow, confirm that down is Vector3.down, check the scale is still 0.7, and check that no exceptions were raised.